The Bridge-side track operations class in the SelneTro.Bridge.SingleFlow.Project.Track namespace mixes two things. It holds the existing single-flow track commands. It also holds the professional-track commands for adding a media or audio track, deleting empty or selected tracks, and locking a track. Those professional commands belong to the professional-track operation flow, next to its other command builders. They should live there so that code, including tests, can build them without reaching into the Bridge single-flow layer. Their behaviour must not change.

Right now this static class in SelneTro.Bridge.SingleFlow.Project.Track builds the single-flow track commands, such as the one that returns a TrackDeleteEmptyCommand. At its end it also has five professional-track builders: AddMediaTrack, AddAudioTrack, DeleteEmptyTrack, DeleteSelectedTrack and LockTrack, plus a private AddTrack helper. Each one wraps a ProTrackLogic call (the ProfessionalTrack TrackLogic) in a TimelineCommand with a notify callback and calls OrNull() on it. LockTrack also passes currentFrameIndex. Because of these builders the file pulls in several usings it otherwise has no need for: Tasks, the ProfessionalTrackEventEntity model, DependencyInjection, OperationFlow.ProfessionalTrack.Project, the ProfessionalTrack models, and the ProTrackLogic alias.

I'm moving these builders as they are into an internal static TrackOper class under SelneTro.OperationFlow.ProfessionalTrack.Project.Track. Other helpers are moving into OperationFlow the same way, for example the multi-clip commands. I won't redesign anything. A thin forwarder in the Bridge class would keep both layers coupled, and the point is for the professional flow to own its own commands. Once the builders are gone, this file needs only its single-flow usings, so I drop the others. What I still need to check is every caller of the old Bridge methods. They probably live in Bridge-side flow classes, and each one has to switch to the new TrackOper with the right using. Since the new class is internal, any caller outside that assembly will also need InternalsVisibleTo or a public entry point.

Signatures and bodies stay the same, including the frame index on LockTrack and the OrNull() wrapping. A test should build a project, push AddMediaTrack and AddAudioTrack through the undo history, and check that tracks appear and that notify events fire. It should also show that the delete and lock commands behave as they did before.